The serial-port form has three faults. When no board is attached, or the port is busy, pressing Open raises an unhandled exception instead of telling the user what went wrong. Choosing A/D channel 1 to 6 always sends the board the request for channel 0, so every channel returns the channel-0 reading. The status box says "Result of A/D Conversion Received" even when the reply is too short to hold a result. I want a clear error message with the port left closed and the panels still disabled, the selected channel actually requested, and the "received" note shown only when a usable result arrives.

Right now the open handler calls port.Open() with nothing around it. The comment says it throws when the port is missing or in use, and that the controls and labels are updated only after a successful open. The ordering is right, but the exception escapes the click handler. The user gets an unhandled-exception dialog or a crash instead of an explanation. I'll catch the failure at the call and show a MessageBox titled "Serial Port Configuration" with the exception message, then return before EnableDisableControls runs. That way the label keeps saying "Serial Port is closed" and the panels stay disabled. I'll filter on UnauthorizedAccessException and IOException, the cases the comment describes (port in use, port missing). A blanket catch would also swallow programming errors such as InvalidOperationException, and I don't want those hidden.

The channel switch is simply wrong. Every case, including the default, writes "A0". The comment even claims "0 is the channel selection key", which treats the digit as fixed when it should be the channel number. Cases 1 to 6 should send A1 through A6, and the comment should say the digit selects the channel. The default branch stays "A0" for channel 0.

In the conversion handler, the "Result of A/D Conversion Received." text is appended before ReadExisting is even called. It shows up whether the reply has two characters or not. The two-character prefix check already guards the conversion, so moving the append inside that same buffer.Length >= 2 block ties the message to an actual result. Replies shorter than two characters are left silent. I'll update the comment to say so.

For tests, the open failure needs a case with no board running. A timer closes the message box and records its title, then the test asserts the title, the closed label, and that the panels remain disabled. The A/D test should wait for the stub to report "received A1" after selecting index 1, which proves the right command goes out. Alongside this, the temperature decoding is being corrected to two's complement with eighths of a degree. So the below-zero test and the Board helper move to a fractional temperature, and the helper has to format it with the invariant culture.